Photon actor numbers keep climbing as people join and leave a room, so someone who rejoins often gets a number higher than the count of racer spots. Today that player cannot spawn in the lobby or on a track. They should still get a racer.

Every spawn site picks its spot with racerSpots.GetChild(ActorNumber - 1). That covers the launcher's lobby spawn, the track manager's spawn, and the test host's "peer racer" command. Once ActorNumber goes past racerSpots.childCount, GetChild throws. The host command handles this differently: it refuses, saying "No racer spot for … here." I'll have all three wrap with (ActorNumber - 1) % childCount, so high numbers reuse the first spots. Clamping to the last spot would stack every latecomer in one place. Tracking free spots would be a bigger change than this needs. In the host command, only the null-manager check should still refuse, so its simulated peers behave like real clients. The comment in GameLauncher needs updating to say numbers wrap instead of throwing.

The test should churn peers through join and leave until the local player rejoins with a high actor number. It checks that this player lands on the wrapped spot in the lobby and again after loading a track, and that a peer's racer also spawns.